When an existing facultative participation is edited with "Modificar Tasa" checked, the new rate is not used for the participation premium. The premium is still worked out from each insured object's own rate, so both the amount shown and the amount saved on the movement are wrong. The premium should follow the edited rate, including after the participation percentage changes, and saving should store that rate and premium without errors.

In the dialog's recalculation, when the item has objects, the premium is the sum over objects with prima above zero of valorAsegurado times PorcParticip/100 times txtPorcParticipacion/100 times objeto.tasa/100 times Poliza.prorrateo. ckbUpdTasa is never checked there. So typing a rate into txtTasa changes nothing for object-based items, while the PrimaNeta path probably already honours the edited rate. The fix is to use the edited tasa for every object while ckbUpdTasa is checked, and each object's own rate otherwise. I don't want to write the edited rate back into each objeto.tasa to get this. That would change source data the user never meant to edit, and unchecking the box could not undo it. The filter on prima above zero and the other factors stay as they are. I still need to confirm that tasa holds the edited value in the same scale the formula expects.

The test opens the edit form for an existing movement. It first checks that the shared fields sit on the selected page of utcPrima and that no tab buttons are visible, because the dialog runs as a wizard. It then checks ckbUpdTasa, sets txtTasa to 0.8 and expects txtParticipacionPrima to be 500. After changing txtPorcParticipacion to 30 it expects 600, so the edited rate has to survive the percentage change. Clicking btnAgregarReaseg must raise no messages. The row should end with tasaFacultativo at 0.8 and valor_prima_neta at 600.